The pairing policy constants used by the validator have inconsistent, prefix-first names (for example a "category" word first and the specific value after it), while names elsewhere put the specific part first. Some, such as the two mode constants, describe the current value rather than what the constant represents. The result reads awkwardly and makes constants hard to find. We want the catalog constants to follow one naming pattern, with every user of them updated to match. The validator's behavior, accepted values and user-facing messages must stay exactly as they are.

The validator reads most of its fixed values from PairingPolicyCatalog: the accepted normalization and resolution modes, the rule kinds, the string value type, the length and regex operators, the selector kinds used in the big switch, and the server rejection code. Today those names lead with a category and end with the value: RuleKindCandidate, ConditionOperatorLength, SelectorKindDicomTag, ValueTypeString. The two mode constants, NormalizationTrimOnlyExact and ResolutionPriorityTiers, are named after the one value the server currently accepts, not after their role. PairingRulesRejectionCode names a code without saying it is an error code.

The catalog itself is being renamed to a specific-first scheme: CandidateRuleKind, FilterRuleKind, StringValueType, LengthOperator, RegexOperator, DicomTagKind, VixWinFieldKind, TiffTagKind, SignatureKind, FilesystemFieldKind, IdentifierCandidateKind, SidecarKind, plus NormalizationMode, ResolutionMode and InvalidPairingRulesErrorCode. This file has to follow, or it will not compile. The work here is mechanical. Every reference changes, and no condition, comparison mode or message wording changes. The mode checks still use ordinal comparison, and the rejection-code search still uses OrdinalIgnoreCase. The switch on selector kind still covers the same seven cases in the same order.

I considered keeping the old names as aliases in the catalog so this file could stay as it is. That would leave two names for every value, and the inconsistency would continue. A clean rename with all call sites updated at once is simpler, and the compiler will catch any reference I miss. Naming the mode constants by role instead of by value also means that if the server ever accepts a different mode, only the constant's value changes and this file stays untouched.

Switch cases need constants, so whatever the catalog declares for the selector kinds must stay const. A static readonly field would break the case labels. The messages interpolate the constants directly, for example "supported kinds are {CandidateRuleKind} and {FilterRuleKind}" and the TIFF "has no {memberDescription}" text. The user-visible output therefore stays identical only if the string values behind the new names are unchanged. I should confirm in the catalog that the rename did not touch any values. The generic rejection fallback hardcodes "INVALID_PAIRING_RULES" as a literal instead of interpolating the constant. That literal is unaffected by the rename and produces the same output as before.

The code-length arithmetic in ExtractServerDetail slices the message at codeIndex plus the code's length. It now reads the length from InvalidPairingRulesErrorCode. The result is correct only if that constant holds the same text the marker search uses, which it does, because both references now point to the same constant. The filter that drops JSON strings equal to the code also switches to the new name. Other files that use these catalog constants, such as tests, editors or serializers, probably need the same rename. I will search the solution for each old name before finishing.

Existing tests should pass without changes to their expected strings. If any test references the old constant names directly, it needs updating. A test worth having, or checking that it exists, asserts the exact message text for an unknown rule kind, a wrong normalization mode, a missing resolution mode, and a bad length value. It should also check that a server message containing "invalid_pairing_rules" in lower case still maps to the pairing rejection text with the trimmed detail. Together these confirm that the rename changed no values or behavior.